The settings code that reads and writes SteamVR configuration is hard to follow because its local variables have meaningless names. Examples are `sv` for the SteamVR install directory, `obj` for the loaded OpenVR paths document, and `obj1` for whichever JSON section is being edited: the `driver_vridge` block, the `steamvr` block, or the async reprojection flag. The same `obj`/`obj1` pattern repeats across several methods, so reviewers have to work out each time what the variable holds. Give these locals descriptive names. Behaviour, file formats and the written keys must stay exactly the same.

This file has several near-identical methods. Each calls `LoadVrPaths(GetOpenvrLocalsPath())`, stores the result in a `JObject` called `obj`, returns early if it is null, and casts `obj["config"]` to the `runtimes` array. Further down, most of these methods edit a settings manifest and hold the section they are editing in `obj1`. In two places that section is `driver_vridge` (window width, height, render scale and the fake sensor flag, plus `hmdMode` in one of them). In another it is the `steamvr` section, where `allowAsyncReprojection` is written. In the read path, `obj1` is the `allowAsyncReprojection` token itself, checked for boolean type and value. Near the top, the directory returned by `FindSteamvrDirectory` is held in `sv` and combined with the win32 and win64 `vrpathreg.exe` subpaths.

Nothing is functionally broken. The problem is readability. The same name `obj1` means three different things depending on the method: a driver section, a SteamVR section, or a single boolean token. That makes the copy-pasted blocks easy to misread and easy to edit in the wrong place. `sv` tells a reader nothing.

The plan is to rename these locals and leave everything else alone. The names will be `steamvrDirectory` for `sv`, `vrPaths` for the loaded paths document, `vridgeSection` for the `driver_vridge` token, `steamvrSection` for the `steamvr` token, and `reprojectionToken` for the read-side flag. I could also pull the duplicated "load vrpaths, cast config, walk runtimes" sequence into a helper, since the code plainly invites it. I'm holding off for now. That refactor changes control flow and exception handling: each method catches the cast failure and returns its own default, such as `return` in some and `return false` in another. It deserves its own review. A pure rename is something a reviewer can verify at a glance.

Edge cases are few, but I need to be careful that each rename stays within its method's scope. The `obj` in one method must not collide with, or shadow, another identifier once renamed. The null checks and the `JTokenType.Boolean` check must keep referring to the same token. The JSON key strings (`"config"`, `"driver_vridge"`, `"steamvr"`, `"allowAsyncReprojection"`, `"hmdMode"`, and so on) must not change, because they are the on-disk format SteamVR and the driver read. The `vrpathreg.exe` constants keep their names and values, and the lookup order, win32 first and then win64, stays as it is.

The helpers class in the same settings area has the same kind of naming noise, so it gets the same treatment. Its constants are called `clientDllFileName32/64` but actually point at `vrpathreg.exe`, so they become `pathRegFileName32/64`. The boolean named `index` becomes `found`. `external_drivers`, `ed` and `str` become `externalDrivers`, `driverPaths` and `registeredPath`. A few single-use temporaries, such as the removedriver and adddriver argument strings and the settings file path, can be inlined there without changing what is passed. It makes sense to do both files together so the naming is consistent across the settings code.

Since behaviour should not move, the useful tests pin down output. Given a sample openvrpaths file and an existing manifest, writing the driver settings should produce the same JSON keys and values as before, including `hmdMode` where it applies. Toggling async reprojection should write `steamvr.allowAsyncReprojection`. Reading that flag back should return true only when it is a boolean true and false otherwise, including when it is missing. A missing or malformed `config` array should still cause an early return. If these tests exist, they should pass unchanged. If not, a compile plus a round-trip check on a temporary settings file is the minimum.